Several types at the core of the help desk application have opaque names: the application base class, the cached customer list, the user-role link, the project-group binding and the bank holiday. They read like placeholders, so code such as the application root's field declarations, its `Customers` property, the role access check and the permission list is hard to follow. Each of these types should carry a name that says what it is, used the same way everywhere it is referenced. Behaviour, persisted identifiers and stored permissions must stay exactly as they are.

`HelpDeskApplication` derives from `BRANEVIK.N3.N5.T32` and holds its customer cache as a `T239`, which it also exposes through the public `Customers` property. `M433` loops over `base.UserEmployee.Roles` as `T48` items and returns true as soon as a role's `AccessType` shares a bit with the requested `RoleAccessType`. The permission list builds `PermissionItem`s from `typeof(T221)` and `typeof(T253)`, set among readable entries like `Locality`, `Technology` and `RequestType`. Nothing is broken. The problem is that these names say nothing, and a reader has to open each type to learn that `T239` is the customer list or that `T253` is a bank holiday.

I'm giving each type a descriptive name: `BusinessApplication`, `Customers`, `UserRole`, `ProjectGroupBinding` and `BankHoliday`. Other code already points to these meanings. The customer list is documented as a cached list of customers, and `EmployeeUser` iterates its `Roles` as the same role-link type. The type names have to change at their declarations and at every reference at once. A local alias in one file would leave the rest of the project unreadable, and keeping both names would invite drift. Other files already alias the application type locally (`using HelpDeskApplication = N0.N3.N5.T32;`), and those aliases need to point at the new name too.

Some of this reaches past this file. The navigation elements take the application base type in their constructors, `GridSetting` and `EmployeeUser` refer to the row, table and filter types, and the attribute on the customer list becomes `BusinessType`. All of these need updating, and there are probably more that I still need to find. I want the attribute Guids, such as the one on the customer list, left untouched. Permissions are probably resolved through `PersistentClassInfo.M32(type, Application)`, which most likely reads that Guid rather than the class name. If that holds, permissions already granted for bank holidays or project-group bindings keep working after the rename, but I need to confirm it in `M32` before relying on it.

One edge case is the property `Customers` whose type is also called `Customers`. C# allows a member to share its type's name, and `new Customers(this)` in the constructor is a type context, so it should resolve to the class and not the property. Renaming `T239` to `Customers` inside the class itself also changes `M458`'s return type and its local `newList`. Both have to follow the rename or the class won't compile.

A test should confirm that the permission list still holds the same entries in the same order, with `ProjectGroupBinding` and `BankHoliday` where `T221` and `T253` were. It should check that `M433` still returns true for a user whose role shares the access bit and false when no role does, and that `Customers` returns the instance created in the constructor.